In the comic browser panel, the loop counter in OnShow is named `compute`, which says nothing about its role. It is really the position in `comicDescs` that each comic sequence is written into. The variable should get a name that says this, so that anyone reading or changing the comic list can follow the code at once. The panel's behaviour must stay exactly the same.

OnShow starts a counter at zero and loops over `numberOfComicSequences`. For each comic description whose scene `ProfilesDatabase.instance.WasComicSeen` reports as seen, it fills the label, description, scene and texture of `comicDescs[compute]`. Chapter 0 gets the localized prologue string as its label. The counter is incremented on every pass, seen or not, so it always moves with `i`. The name `compute` hides that it is simply the slot index into `comicDescs`.

I am renaming it to `comicIndex` and keeping it as its own variable rather than folding it into `i`. That keeps the change a pure rename with no risk to the logic. The increment stays outside the `if`, so unseen comics still leave their slot untouched and indices stay aligned. The same kind of naming cleanup is going into LevelTransitionsController: `texturePaths` becomes a count, and the black-bar rects get names that match the bars they draw. Those renames are behaviour-neutral too. Since nothing observable changes, a check only needs to confirm that seen comics still fill the same slots, including the chapter-0 prologue label.